When restoring the operation form's size to at least its original XML dimensions, an error while reading its size or resizing it can leave the form frozen. The user is then stuck with an unresponsive form. The form should always be unfrozen afterwards, even when resizing fails.

Right now, after a short Thread.Sleep(10), the code freezes the form. It works out a height and width that are never smaller than originalXmlHeight and originalXmlWidth, calls form.Resize, and then unfreezes. All of this sits inside a try whose catch swallows every exception. If reading Height or Width throws, or Resize throws, the catch skips form.Freeze(false) and the form stays frozen without any sign of the error.

I'll wrap the size calculation and the Resize call in their own try/finally, with Freeze(false) in the finally. The outer catch stays as it is. Putting an unfreeze call into the catch would also work, but it duplicates the call, and finally covers every exit path. The Freeze(true) call stays outside the inner try, so a failure in freezing itself does not lead to an unfreeze. If Freeze(false) throws, the outer catch still swallows it.

A test should make Resize throw and check that the form ends up unfrozen.